The list view's grid refuses an F2 edit on a cell coloured as uneditable, and that much is tested. Two nearby behaviours are not. A paste that starts on such a cell should leave it alone and fill only the editable cells it spans. Confirming an edit with the same text the cell already holds should not mark the cell as edited; only a real change should. Without tests for both, a regression could overwrite a protected value or flag untouched cells as changed. I want both behaviours pinned down by tests on the terminal-names page.

The one list-view test builds everything inline. It opens system 1, selects the KEY_BI_001 node in SysConfTreeMenu, pumps messages and takes the gdSysConf SystemConfigGrid from the first MDI child. It then colours a cell with SSCommon.m_ColorUnEditable and checks that F2, sent through the reflective Call helper, opens no editor. I need the same grid in a second test, so I am moving that setup into a small helper that returns the grid. That is better than copying the tree navigation into each test.

For paste, I extend the existing test rather than writing a new one, because it already has an uneditable cell at Rows.Fixed in the KEY_BI_002 column. I keep the cell's value first. Then I search rightward for the first column that is visible and whose StyleDisplay back colour is not the uneditable colour. Skipping hidden columns matters: a paste probably lands on visible columns only, and counting a hidden one would make the expected target wrong. The clipboard gets tab-separated "Pasted" values, one for each column from the starting cell through that next editable one. After Ctrl+V I assert that the editable cell now reads "Pasted" and the starting cell still holds its kept value. Clipboard access probably needs an STA thread. That likely holds in the app collection already, but it is worth a glance if the test misbehaves.

For the edit mark, the second test records the cell's current text. A small action selects the cell, sends F2, sets the editor's text and sends Enter to the editor through the same reflective helper. Committing the unchanged text must not give the cell SSCommon.m_ColorEdit. I assert NotEqual rather than equality with a particular colour, so the test does not depend on what the untouched cell looks like. Committing the old text plus "2" must give the cell the edit colour and store the new text.

The comparison should be made on the validated text against the old value. A cell whose text is retyped the same way should stay unmarked even though an edit technically happened. Whether the grid's own code needs adjusting to meet either assertion is something I still have to check against SystemConfigGrid. These tests are meant to hold that behaviour in place either way.